The attribute picker controls (date-time picker, text box, combo box) can't be handled uniformly through the shared attribute-control interface. Callers need each control's attribute name and control type without knowing its concrete class. The project also doesn't compile cleanly against the current FlatFileLibrary operator names.

Each attribute control already exposes Friend properties `Attribute` and `Type`. But `IAttributeControl` doesn't declare them, so code working through the interface has to cast to the concrete class to learn which attribute a control is bound to. The operator getter is a separate problem. When no operator combo exists, it falls back to `FlatFileLibrary.EnumOperator.NotSet`, and that member name no longer matches the library, which probably now calls it `IsNotSet`.

I'm adding read-only `Type` and `Attribute` to `IAttributeControl`. The existing members in the date-time picker, text box and combo box get marked with `Implements`, rather than new wrapper properties. The only caveat is that a Friend `Attribute` also has a setter, while the interface member is read-only. VB still accepts a read-write property implementing a ReadOnly interface member, but I'll confirm it compiles. Every other implementer of the interface needs the same treatment, so that still needs a look. The fallback changes to `IsNotSet` in all three controls. A test should check that each control, seen through the interface, returns its attribute name and its matching `AttributeControlTypes` value. It should also check that the operator is `IsNotSet` when no combo is attached.